When a legacy .czg configuration is opened, it is converted to a new .arh file. Any earlier settings remembered for the original .czg path get orphaned, so the converted document loses them. Those remembered settings should carry over to the new .arh file name.

In the open path, a .czg file is packed into an archive through ArhFile.AddFilesToArh, and the document's FileName is switched to fileNameArh. The prevConfigs dictionary, however, stays keyed by the original fileName. Later lookups probably use czgDocument.FileName, so they miss and the stored state for that document is silently dropped. The fix is to move the entry. If prevConfigs contains fileName, I copy it under fileNameArh and remove the old key, right after the rename.

I do this only when the key exists, to avoid a KeyNotFoundException for files that have no history. The assignment overwrites any stale entry already stored under fileNameArh, which seems right because the fresh conversion is authoritative. I still need to check that prevConfigs is declared and populated before this point in the method. A test should open a .czg that has a prevConfigs entry and assert that the entry is then found under the .arh path and no longer under the .czg path. A second test should confirm that a .czg with no entry still converts without error.